After a recording run finishes, the recording-device dropdown can stay greyed out even though the microphone checkbox is available again. The recording-device selector should always follow the microphone's current availability, so users can pick a device without first toggling other controls.

In the busy/idle update routine, cmbRec.Enabled is set from chkMic.Enabled before chkMic.Enabled is recalculated a few lines later. The old comment admits this: cmbRec sees the previous update's value, or whatever ApplyAudioModeAsync left behind. So when a run ends, chkMic turns back on but cmbRec stays disabled, because during the run chkMic was disabled. The fix is to move the cmbRec assignment after the chkMic assignment and rewrite the comment to say it reads the freshly computed value. I could instead repeat the full host-and-playback condition for cmbRec. Reading chkMic keeps a single source of truth for the WASAPI-plus-playback rule, which also matches ApplyAudioModeAsync.

Edge cases: with the WASAPI host and playback checked, both chkMic and cmbRec must stay disabled after the run. The test should check that cmbRec is enabled once a recording and merge complete.